When an export finishes, the export report dialog fails to come up under Mono, so the user never sees the list of selected and exported files. The report should open reliably under Mono too, showing both columns with clickable links to the exported files.

The report code creates selectedColumn as a plain DataGridViewColumn, which has no cell template. It also sets every link property on exportedColumn (UseColumnTextForLinkValue, Text, LinkColor, TrackVisitedState, VisitedLinkColor) before either column is added to dataGridViewReport. Under Mono, those link setters apply themselves to the grid's rows through the owning grid. On a column that has no grid yet, that probably throws. A template-less column also breaks when rows are built. I will make selectedColumn a DataGridViewTextBoxColumn and add both columns to dataGridViewReport before touching the link settings, with a comment saying why the order matters.

I could guard each setter instead, but moving the Add calls earlier is simpler and keeps the settings the same. ExportFinished in the main form should also wrap the dialog in a try/catch that logs through m_objLogFile, so a failure no longer escapes there. A test should open ExportReport with a non-empty ReportData under Mono and check that both columns exist and the link cells keep their path in Value.